The query search and archive screen misbehaves in several ways. Date criteria are written in the PC's regional date format, so on non-US machines the database reads day and month the wrong way round. A report-date range drops rows modified during the last day. Merging into a query that has no WHERE clause throws, and a query with neither WHERE nor ORDER is split wrongly. Replacing an archived statement under an existing name leaves the old entry behind. An empty value list crashes, and the search uses the wrong domain selector. All of these should just work.

CreateQueryID builds its date conditions by putting ToShortDateString() inside #...# literals. That output follows the current culture, but the database reads these literals month-first. On a machine set to day-first dates, 03/04 becomes a different day, and any day above 12 either fails or matches the wrong rows. I will add a small static helper that formats a DateTime as MM/dd/yyyy with the invariant culture, with the slashes quoted so the culture's date separator cannot replace them. Every EEG date, report date and DOB condition will use it. Hard-coding the format in each call would also work, but one helper keeps all nine sites consistent.

The report-date range has its own bug. It uses BETWEEN From AND To, and DateModified carries a time of day. A row modified at noon on the To day falls after midnight and is lost. The upper-bound-only branch already handles this as "less than To plus one day". I will write the two-sided range the same way, as >= From AND < To+1. The EEG date range still uses BETWEEN. Its comment says the picker's time is dropped, so I leave it as it is. A test should confirm that a report modified late on the To day is returned, and that a date like 13 March is written as 03/13 whatever the thread culture is.

The WHERE merge assumes the second query has a WHERE part. It calls Remove(0, "WHERE ".Length) without a check, so an empty s2SqlWhere throws. When s2SqlWhere is empty, the merged clause should be s1SqlWhere alone, with no dangling AND and no bare "WHERE ". So I make both the prefix and the stripped remainder depend on s2SqlWhere being non-empty. That also covers both sides being empty: the result stays "".

In the query splitter, the branch for a query with neither WHERE nor ORDER assigns the whole query to sqlFrom. The other branches cut from ndx, which is probably the position of FROM, so here the SELECT list leaks into the FROM part. Taking Substring(ndx) before trimming makes it match the others. I still need to confirm that ndx is set correctly on this path.

When saving an archive entry, a name collision asks whether to replace, but it never removes the existing row. If the collision is with a different entry than the one being edited (qn != qh), I delete that row from tblQueries by name, doubling single quotes, and show a message if the delete fails. When qn is the entry being edited, the rename logic that follows already handles it, so I skip the delete to avoid deleting twice.

Two smaller fixes. Setting comboBoxFieldValue1.SelectedIndex = 0 throws when no items were added, so I guard it with an Items.Count check. The search reads the domain from comboBoxDomainSQL, but the other values it reads come from the search panel's own controls, so comboBoxDomain is probably the right source. I should check that this control exists and is populated on that panel. Tests should cover a merge with an empty second WHERE, a split of a plain "SELECT ... FROM ..." query, and replacing an archived statement by name.